The Operation drop-down in the WebHDFS task's property grid offers only CREATE, and the list is exclusive. Users therefore cannot pick any other operation in the designer, even though the task handles them. The grid should list every operation the task supports.

Right now GetStandardValues in this converter returns a list holding only "CREATE". The comment says the list is exclusive, so the designer lets users choose nothing but CREATE. Other operation strings reach the task only through a loaded package or through code. The cause is the hard-coded one-item array. The fix is to list every operation the task performs: OPEN, GETFILESTATUS, LISTSTATUS, GETCONTENTSUMMARY, GETFILECHECKSUM, GETHOMEDIRECTORY, CREATE, MKDIRS, RENAME, SETREPLICATION, SETOWNER, SETPERMISSION, APPEND and DELETE. Keeping the list exclusive and complete is better than making it non-exclusive, because free text would let typos through. The comment needs rewording to match.

The interface-side converter has the same one-item list. Its comment notes that the default "OPEN" shows at first but cannot be picked again, so it needs the same list in the same order. The Oozie converters offer only "SUBMIT JOB" and need their full lists too. A test should open the grid, read the values its Operation converter offers, and check them against the task's own converter and against the exact expected order.